Clicking the write button for the IR detector type with nothing selected in the drop-down throws an OverflowException instead of failing gracefully. The user should get a clear "no valid value" message, and nothing should be sent to the device.

Right now btn_Write_DET_type_Click sets Writecmd on cmd_IR_Detector_Type. It then passes cob_IR_Detector_Type.SelectedIndex to Convert.ToByte. When nothing is selected, SelectedIndex is -1, so the conversion throws before Enqueue or QueueSend runs. The comment above that line even records the OverflowException. The fix is to check SelectedIndex < 0 at the very top of the handler. In that case I show a MessageBox with "No valid value entered!" captioned with Application.ProductName and ProductVersion, and return early. I use a guard rather than a try/catch around the conversion because it keeps the command object untouched: Writecmd is never set and nothing is queued.

I also update the comment to say that nothing is sent with no selection. The note about list order matching the device's numbering stays. A test should confirm three things: with no selection, the message appears and nothing is enqueued or sent; index 0 is still written as a valid code; and a normal selection still sends its index as the value.